The highscore loader fetches scores with literal loop bounds of 2 game modes and 4 levels. If the game gains or drops a mode or level, that loop quietly loads the wrong set of scores. The bounds should come from named values. Small style warnings around the highscore code should also go, with no change in behaviour.

When loading starts, the manager sets its state to LOADING. It then loops i over 0..1 and j over 0..3, building a JSONObject request for each pair. Those bounds are bare numbers, so the loop has no visible tie to LevelFactory.GameMode or to the real set of level IDs. I am replacing them with named counts, gameModeCount and levelIDCount. Where these are defined and how they are kept in step with the enum and level data still needs a look. The loop starts j at 0, so I also need to check that level IDs really start at 0.

While here, I am tidying two spots that add noise without changing behaviour. SetScore builds a WaitCallback by hand, but Instance.setScore can be passed straight to ThreadPool.QueueUserWorkItem. The argument array and its field order stay the same, and the time is still cut to whole seconds. In LoadContent, the unused local that forces the singleton to be created becomes a discard. A test should confirm that loading sends exactly one request per mode and level pair, and that setScore still receives the five strings in the order it expects.